The object lookup in Set wraps its arguments as String.Empty + nome, + tagui and + comp, and casts GameObject.Find and FindWithTag results to GameObject when they already are one. This clutter makes the code harder to read. It should read cleanly and behave exactly as it does now.

Set looks up a GameObject by name when tague is false, or by tag when it is true. If the object is found and comp is not "0", it fetches a Behaviour by component name. Every string argument goes through String.Empty + x. GameObject.Find and FindWithTag already return GameObject, so casting their result to GameObject does nothing. Prepending an empty string to a value that is probably already a string does nothing either. The only case I need to check is a null string: String.Empty + null gives "", while passing null gives null. I should confirm how nome, tagui and comp are declared and initialised. If they are serialized string fields, Unity probably never leaves them null.

I keep the (Behaviour) cast on GetComponent(comp). The string overload returns Component, so that cast is real. I leave the if(objeto), comp != "0" and if(componente) checks alone, so the rest of the flow stays the same. The same tidying runs through neighbouring scripts, which drop redundant (bool) casts and negated comparisons. A test should confirm that lookup by name and by tag still finds the same object and component. It should also cover comp set to "0", and a missing object or component.